On FormUI450, the start action combo boxes are empty, so the user cannot pick a start action. Several other combo boxes across the module forms are empty in the same way. Clicking the wait-time box also triggers the write-all-to-EEPROM handler. Each combo should offer its proper choices, and choosing one should write the right register bits.

Today the designer code for FormUI450 adds no items to CbStartAction1, CbStartAction2 or the decimal-places combos. It also attaches BtWriteAllToEeprom_Click to CbWaitTime.Click, so a plain click on the wait-time combo starts a full EEPROM write. The other module forms have the same kind of empty combos: quick edit mode, the DI normal state and regulation combos, and serial parity. I will fill each of them with its fixed entry list in the designer. For FormUI450 I will also remove the stray Click wiring and add a real "Write all to EEPROM" button that uses the existing handler. Filling the items in the designer keeps them visible in the form layout. Loading them at runtime would hide them from that layout.

The test should pin both the read and the write for start action 1. It should seed register 25 with 0x0101 and check that the entries are exactly None, Relay On and Relay Off. It should check that "Relay On" is selected on open. Then selecting "Relay Off" should log the write "25..25 = 0x0100". That means only bit 0 clears and the high byte, which probably belongs to start action 2, stays as it was. The mapping code for register 25 still needs a look to confirm it masks the bits that way.